Several test classes each define their own copies of the same small helpers: the player-params accessor, a substring counter and the "walk up, aim and press E" action. The copies have already drifted: the prop tests' version skips the short pause that the player tests use. I want these helpers defined once, shared by all game tests, and behaving the same everywhere.

GameTest already provides the shared lookups Obj, Get and Scripts. Even so, CombatTests, PlayerTests and PeopleTests each re-declare Params as Scripts.GetComponent<PlayerParams>(). CombatTests and VehicleTests each carry a Regex-based Count. PlayerTests and PropTests each have a private Use. I'm moving all three into GameTest. Params and Count become protected static. Use stays an instance member because it calls Run. The base file now needs System.Text.RegularExpressions. The subclasses drop their copies, and their own Regex imports may become unused, which needs a look.

The two Use versions differ. PlayerTests waits 0.05 between look and press E, and PropTests presses immediately. I'm keeping the variant with the wait so the aim settles before the press. That means the prop tests gain a short delay, so I'll rerun them to confirm nothing timing-sensitive breaks. PeopleTests' Punch presses Mouse0 rather than E, so it is a different action and stays where it is. The existing combat, player, people, vehicle and prop tests should all still pass unchanged against the shared helpers.